Estate template fields keep their value as a plain string, so a date field cannot be bound to a date editor. I want date fields editable through a date picker. The string must still hold "yyyy-MM-dd HH:mm:ss" for the forms, preview and print. Empty or unreadable text should show no date.

The field class stores `value` as a string next to `label`, `type` and the key markers, and anything that reads a date parses that string with `Carbon.Parse`. A date editor wants a `DateTime?`, so there is nothing for it to bind to. I don't want a second stored field, because it could drift from `value`. Instead I'll add a computed `date` property that reads and writes through `value`. Then the forms, preview and print keep reading the same string.

The getter parses `value` with `Carbon.Parse`. I'm treating a result with `Year == 1` as "no date", on the assumption that the parser probably returns `DateTime.MinValue` for empty or bad input. That means year 1 can never be a real date, which is acceptable here. The setter writes back through `Carbon.convertObjectStr`. I still need to confirm that it emits "yyyy-MM-dd HH:mm:ss" and what it does with null. I also need to check whether these objects get serialized, since `date` would then be saved beside `value`. Tests should pin down that a set followed by a get round-trips, that empty and garbage strings give null, and that setting null clears or empties `value`.